The update-feed test finds a free loopback port by opening and closing its own throwaway TcpListener. The LocalServer test helper does the same thing inline. Both should pick a port the same way so the logic exists once, and the test file no longer needs its own socket code.

Right now the test that stands up a fake release feed creates a TcpListener on loopback port 0, reads the assigned port from LocalEndpoint, stops the listener, and builds the HttpListener prefix from that port. The LocalServer constructor does exactly the same probe before it builds the server app. I want to lift that probe into a public static FreePort on LocalServer, have the constructor call it, and have the feed test call LocalServer.FreePort() too. Once the test's only TcpListener use is gone, the System.Net.Sockets import can go. System.Net stays because HttpListener and the other uses still need it. The feed URL keeps the same 127.0.0.1 form with a trailing slash.

Pulling the probe out does not change its behaviour. A port that is free when probed can still be taken before HttpListener starts, and that race is the same as before. No new test is needed. The existing feed test and every LocalServer-based test should pass unchanged.